In Enemy, the field that holds the movement heading for enemies with a built-in turret is called `_cursor`. The name suggests a UI pointer or an iteration position, not a rotation. Anyone reading the movement code has to trace where the field is set before they understand it. The field should be renamed so its purpose is clear where it is used, with behaviour left exactly as it is.

Today `_updateDirection` works in two ways. When `builtinTurret` is true, it stores `Quaternion.AngleAxis(_angle.getDeg(), Vector3.up)` in `_cursor` and leaves the transform alone. When it is false, it writes that rotation straight to `transform.localRotation`. The position update then moves along `transform.right` for ordinary enemies and along `_cursor * Vector3.right` for turret enemies. This is because the turret turns the whole object, so the transform cannot carry the move heading. The comment already explains this, but the name `_cursor` works against it. I'm renaming the field to `_moveRotation`, which says what it holds: the rotation used for movement. I'm also updating the comment that mentions it.

This is a pure rename. It is a private field, so the references in this file are probably all there are, though a quick project search is worth doing. Any serialized data keyed on the old name would still need a check, although an unmarked private field is probably not serialized. No test should need to change. An existing test that moves a built-in-turret enemy should give identical positions before and after. The other files changed in the same pass are similar naming and constant cleanups.